Singletons across the codebase are reached through the verbose `SingletonBehaviour<Quests>.Instance` form. That makes call sites long and noisy, and the style is inconsistent with places that already write `MetaGame.Instance`. Every such access should read as the shorter `Quests.Instance` form, with behaviour unchanged.

In StageManager, the unlock check reads quest progress through `SingletonBehaviour<Quests>.Instance` three times: `metagameData.numQuest` compared to `questNumber`, plus `allCurrentQuestsCompleted`. The icon validation calls `SingletonBehaviour<GameResources>.Instance.HasPrefab`. Classes like Match derive from `SingletonBehaviour<Match>`, so `Match.Instance` and `Match.HasInstance` probably already resolve to the same inherited static members. Writing `Quests.Instance` or `GameResources.Instance` should then refer to the identical object and be purely cosmetic. I still need to confirm that Quests, GameResources, UIManager, ScreenTransitions, ComboTexts and AudioManager all derive from `SingletonBehaviour<T>` with themselves as T. If any of them does not, the short form won't compile.

The unlock logic itself stays as it is: `questNumber <= 0`, or `numQuest > questNumber`, or equality together with all current quests completed. The same mechanical rewrite has to happen in Match, MatchStats, Sword, QuestBase, LootFactory, LootStage, PlayerPowerUpsController and the other callers. A clean compile is the main check. Stage unlocking around the `numQuest == questNumber` boundary should still behave unchanged.